When a company is checked for whether it owns a contract notice, companies that really do own the notice get treated as non-owners, so they are wrongly denied access. The ownership check should recognise the owning company correctly so that owners can reach their own notices.

When hasAccess is still false, the code asks ContractNoticeGenerated.Repository.IsContractNoticeOwner whether the current company owns the notice. It treats a returned row with a non-null UniqueIdentifier as proof of ownership. The call passes ctx.GetCompanyCode() first and contractNoticeUniqueIdentifier second. The repository method probably expects the notice identifier first and the company code second. With the arguments swapped, the query compares each value against the wrong column, finds no row, and leaves real owners without access. The fix is to pass the arguments in the order the method declares. I'm not renaming or reshaping the repository signature, because its callers still need a look before that. I'll check the declaration to confirm the order, and because both values are probably strings, the compiler can't catch the swap.

The null-result handling and the non-null UniqueIdentifier test stay as they are. A test should cover three cases: the owning company's code gets access, a different company's code does not, and an identifier that matches no notice does not.